The toy tests press keys by calling the form's key handlers directly, so they never see what a real keyboard does under Mono. Keys actually reach the focused control first, and a hidden Start Playing button can swallow Space or Enter as a click. The tests should deliver keys the way the keyboard does and give clicks focus as the mouse does, so this kind of bug shows up. A test that hangs should fail, not stall the whole run.

Today Harness.Key raises OnKeyDown and OnKeyUp on the form itself, and Click raises OnClick without moving the focus. That skips the path a real key takes while a toy waits in Application.DoEvents. Under Mono the key message goes to the focused control's window procedure, which shows it to the form first (probably relying on KeyPreview; that needs a look). If the focus sits on a control that is no longer visible, such as Start Playing during a session, the key can still act on it. I'll make Click select the target when CanSelect is true. Key will build WM_KEYDOWN (&H100) and WM_KEYUP (&H101) messages and pass them through Control.WndProc on the form's ActiveControl, or on the form if nothing has focus. WndProc is protected, so it has to be invoked by reflection. The early exit while a message box is open stays. On the form side, Form1_KeyDown sets SuppressKeyPress and Form1_KeyUp sets Handled whenever the ActiveControl is hidden, so the key belongs to the form alone.

Once keys travel this way, a mistake can leave a toy waiting forever. Harness.Run will therefore make its STA thread a background thread and join it for at most two minutes, throwing a TimeoutException if it runs longer. SpaceMovesOnToTheNextToy should become a theory over one and two switches. It should pin down that two toys are played and that five appropriate presses are counted.